On devices set to a locale that uses a comma as the decimal separator, such as German, views that read their scene settings from a text file place the camera or rotation wrongly. The numbers in those files are written with a dot. The app should read them the same way whatever the device language. Separately, the exit view should not bring up the loading box, because it loads nothing.

When a view loads, UIControl reads its scene settings from a CSV-like text asset. It takes three doubles for `approot.mTransform.SetRotation` and three more for `SetCameraPosition`, each read with plain `double.Parse`. That call uses the current culture. Under de-DE the dot is a group separator, so a value like "-4.5" does not come back as -4.5 and probably turns into a wrong number. The camera then ends up in the wrong place with no error. The files are authored with dots, so their format is fixed and does not depend on the device.

My fix is to pass `CultureInfo.InvariantCulture` to every one of these parses. The other option, switching the thread or app culture globally, would also change how text is formatted for users, which I don't want. Some of these values are integers like "0" or "180", and those parse the same either way, so only the decimal ones really change. I'll check for other `Parse` calls on file data elsewhere, but this block is the one in the failing path.

In the same view-switching code, the condition that sets `approot.mShowBox` skips ids 0, 8, 9 and 10. I'm adding 11, the exit view, to that list and updating the comment, since that view loads nothing.

The test should register a heart scene file whose camera z is -4.5 and switch the current culture to de-DE. It should then open that view and check that the camera reports 0,0,-4.5, and restore the culture in a finally block.